The XML signature block we build for the SAT web service request is malformed. The SignedInfo section has two elements missing their opening or closing angle brackets, and two algorithm identifiers are misspelled, so the result is neither well-formed XML nor a valid XML-DSig signature. The service will reject or fail to verify the request. The emitted Signature element needs to be well-formed and use the exact standard algorithm URIs, so that the signature can be parsed and validated.

The code builds the Signature element by appending formatted strings to spWs, with the digest and certificate values inserted along the way. Inside SignedInfo, the Transform line is missing its leading "<" and ends in "/" instead of "/>". The DigestMethod line is also missing its leading "<". That alone makes the envelope unparseable. Two URIs are also wrong. The canonicalization identifier is missing the hyphen before the date ("c14n20010315" where the standard form is "c14n-20010315"), and the transform identifier reads "envelopedsignature" instead of "enveloped-signature". A verifier compares these URIs as exact strings, so even well-formed XML would fail on an unknown algorithm.

The fix is to correct these three string literals where they are, and leave the hand-built approach unchanged. Switching to SignedXml or an XmlWriter would be more robust, but that means reworking how the digest and signature values are computed and inserted, which is a larger change. The SignatureMethod and the other lines already look correct. The digest value is probably computed over a canonical form elsewhere, and that code should get a separate look to confirm it uses the same canonicalization and the enveloped transform it now declares.

A test should build a signed request and load the output into an XmlDocument to prove it is well-formed. It should check that the CanonicalizationMethod, Transform and DigestMethod Algorithm attributes equal the standard URIs exactly. If possible, it should also verify the signature with SignedXml against the certificate embedded in X509Certificate.